The lucky wheel stops on the mirror image of the sector it picks. On the first spin, which should land on the three-axes sector, it stops at 22.5–67.5° and the player gets three moves instead. The wheel should stop on, and award, the chosen prize.

Right now maxRotation is the negative of 7 to 9 full turns plus RandomBonus() plus the current z angle. Adding that to the current angle leaves a final angle of minus (turns plus bonus), which works out to 360 minus the bonus. So a bonus in 292.5..337.5 ends at 22.5..67.5, the sector on the other side. The prize is probably read from where the wheel stops, so the player gets the wrong sector's reward: moves instead of axes on the forced first spin.

The fix is to subtract the bonus inside the expression instead of adding it. The final angle is then the bonus itself, whatever the start angle, and the spin stays clockwise and still covers several full turns. Flipping the sign is simpler than rewriting RandomBonus() to return mirrored values. Those values are the sector angles, and other code probably depends on them, which still needs a look. The comment should be updated to match. The after-level test should pin down that the first spin stops within 292.5..337.5, shows "3x", and adds three to bonusAxe rather than to bonusMove.